Several test fixtures each carry their own copy of the same setup and teardown that save and restore the stored login. The copies should be shared so they cannot drift apart. The publish test should also confirm that the uploaded playlist's online track list is complete.

PublishTests has a SetUp that reads Options.Value.Username and Password, falling back to empty strings. Its TearDown calls Options.Value.SetLogin with the saved values, so a test that logs in as someone else does not leak into later tests. PlaylistTests has the same code word for word, and FennonorTests needs it as well, because the stats upload test calls SetLogin("bob", ...). I will move this into one base class beside the other test support code and have each fixture inherit from it. A base class fits better than a static helper, because NUnit runs inherited SetUp and TearDown methods, so each fixture only has to declare the base.

The publish test currently checks the description, the tags and that the row becomes "Online". It never checks the uploaded songs. I will download the XSPF with Fennonor.Online.DownloadXspf and assert that its song count equals the track count of the local "Road Trip" playlist. Comparing against the player's own data, rather than a fixed number, keeps the assertion valid if the fixture library changes.